Toolbar items leak when toolbars are rebuilt or torn down. When a toolbar is refreshed for a command provider, its existing items are only cleared from the strip and never disposed, so each rebuild leaves the old items for the finalizer. Under Mono, drop-down items on the toolbar's menu-style buttons are not disposed along with their owner either. The goal is that every toolbar item, including nested drop-down entries, is disposed deterministically whenever a strip is rebuilt or disposed, on both .NET and Mono.

Right now `CommandToolStrip.Dispose` copies `Items` into an array, clears the collection, and disposes the copies only when `disposing` is true. That is fine for the strip itself. But the toolbar services that rebuild an existing strip for a toolbar ID only call `ts.Items.Clear()`. That detaches the old items without disposing them. On top of that, the two drop-down item types here never touch `DropDownItems` in their own `Dispose`, and Mono's drop-down does not dispose its children. So the nested entries are orphaned even when the parent item is disposed.

The copy-clear-dispose sequence is already written once inside `Dispose`, so I am pulling it out into a public static helper on `CommandToolStrip` that takes a `ToolStripItemCollection`. The services can then replace `Items.Clear()` with it, and both drop-down classes can call it on `DropDownItems` before `base.Dispose`. Clearing before disposing matters because disposing an item that is still in a collection can mutate that collection while we iterate it. The array snapshot avoids that.

On the finalizer path (`disposing` false) the strip should still drop its references by clearing `Items`, but should not touch other managed objects, so only the disposing branch calls the helper. A test should rebuild a toolbar twice and check that the first set of items, including items nested under a drop-down, report `IsDisposed`. It should also check that the strip ends up holding only the new items.